In the Message class, the private field holding the accumulated text is called `sb`. That name suggests a StringBuilder, but the field is a plain string that gets appended to. Please rename it so it says what it holds, without changing any behaviour, so the class is easier to read and maintain.

Message keeps its text in a private string field named `sb`. The APPEND setter concatenates onto it, CONTENTS returns it, and the constructor and Clear set it to null. The end-of-text check looks for eot with LastIndexOf, splits on eot's characters and keeps only the first piece. The name `sb` reads like a StringBuilder, which it is not. It also clashes with the XML doc comment, which has to explain that "sb starts null". I'll rename the field to `contents`, matching the CONTENTS property it backs. I'm keeping the type a string rather than switching to a real StringBuilder, because that would change the null semantics and the Split behaviour, and this is meant to be a pure rename.

The field is private, so nothing outside the class can reference it. Every use in this file has to change, including the doc comment's mention of it, and I still need to check the Clone body, which may touch it. Behaviour should stay identical: appending before any text starts from null, and calling the eot check before any append still throws. A test only needs to confirm that appending, reading CONTENTS, clearing and eot trimming produce the same results as before.